The registration agreement, whitelist quiz and server rules dialogs each repeat the same borderless window setup in their constructors. That setup covers window properties, scrollbar theme, shell, header row, content row, optional footer row, and Escape-to-close. Any tweak to how these dialogs look or behave has to be made three times and can drift. They should share one frame definition so they stay consistent.

Right now WpfRegistrationAgreement, WpfRuleQuiz and WpfRulesWindow each set Title, Width, Height, ResizeMode, CenterOwner startup, WindowStyle.None, transparency, ShowInTaskbar false and the Microsoft YaHei UI font. Each then installs SoltanorScrollBarTheme, wraps everything in SoltanorWindowSkin.Shell(19), and builds a Grid with a 104-pixel header row and a star content row. Each also hooks KeyDown so that Escape closes the window. The only differences are the title, size, header texts and whether a 72-pixel footer row exists; the rules window has none. I'll add a static DialogFrame helper next to Shell and HeaderBar in SoltanorWindowSkin. It takes the window, title, width, height, eyebrow, heading and a footer height, adds the footer row only when footer is greater than 0, and returns the root Grid. Callers still place their own content in row 1 and, when they have a footer, row 2. I prefer this to a shared base Window class because the three dialogs already call static skin helpers, and a helper avoids reshaping their class hierarchy.

The Escape handler moves into the helper using fully qualified System.Windows.Input types, so each dialog drops its own handler and its now-unused System.Windows.Input using. A check should confirm each dialog keeps its title, size and header text. It should also confirm the rules window gets exactly two rows while the other two get three, and that Escape still closes all three exactly once, with no handler left behind.